The dialog-showing helper still calls its parameter "eventsDialog", though it displays any user control, not only the events dialog. The setup-data load also stores its result in a throwaway local first. This is a tidy-up so the code reads clearly and describes itself honestly.

ShowMyDialog takes any UserControl, puts it into contentControl.Content, and moves the grid to the "InputBox" state. Its summary already says dialogs and the loading overlay share one state group. The parameter name eventsDialog implies it serves only the events dialog, which misleads anyone calling it with another dialog. Renaming it to dialog is local to the method body. Callers pass it by position, so they probably need no changes, but I'll search for a named-argument use to be sure.

In the setup-data path, the awaited Task.Run result goes into a local setupData and is then copied straight to CurrectSetupData, with nothing in between. Assigning the awaited value directly keeps the same behaviour and the same order relative to the configureRequeset check. The odd spellings CurrectSetupData and configureRequeset are outside this narrow cleanup, so I'm leaving them alone. Behaviour is unchanged, so existing tests should still pass without new ones.